Rune panel button presses (change, close, fitting bag, attribute view) are still dispatched through the generic UI message ID `uiMsgID.msgRune` rather than the message type used for local rune button requests. They should go through the dedicated rune button-request message, so that whoever handles rune UI actions receives them consistently.

In RuneInfoPanel, ChangeButtonHandle and CloseButtonHandle currently call MsgDispatch.SendMsg with (int)uiMsgID.msgRune and wrap a RuneSendLocalMsgStr carrying a ButtonEventType. RuneFittingPanel and RuneFittingItem do the same for Default, Fitting_RuneBag and Fitting_RuneAtt. I want every rune button request to use MessageType.LOCALMSG_RUNE_BUTTON_REQUEST instead. The payload type stays the same, so only the dispatched ID changes at each call site.

Close and the fitting-panel Default send pass only the event type. To support that, I give RuneSendLocalMsgStr's param a default of null, which keeps those one-argument calls valid. Handlers must then tolerate a null Param for Default. I also drop the unused Cutscene using in that file. The listener that RuneSystemManager registers probably still subscribes to the old ID, so I need to check it and switch it to the new one. Otherwise these presses would go nowhere. A test should confirm that each button reaches the handler with the correct ButtonEventType and param under the new ID.